When the configured watch path ends with a directory separator, files placed in its "sc" subfolder are queued and processed as if they were new input, although they are meant to be ignored. Separately, if handling a queued event throws, that event seems to stay at the head of the queue, so the worker never gets past it. Stopping the service can also keep accepting new file events while it waits for work to finish. The "sc" subfolder should be skipped however the path is written, a failing event should not block the queue, and no new events should be taken once stopping begins.

The four watcher handlers, FileSystemWatcher_Changed, _Created, _Deleted and _Renamed, all use the same filter. An event is queued only if e.FullPath does not start with _Path, then a separator, then "sc", then another separator, and the name passes CheckExtension. The prefix is built by plain string concatenation. If _Path already ends in a separator, the prefix holds two separators in a row. The full path the watcher reports probably has only one, so the StartsWith test fails and files under "sc" are queued like any other image.

I want the prefix to come out the same whether or not _Path has a trailing separator. System.IO.Path.Combine(_Path, "sc") does that. It adds a separator only when _Path does not already end in one, and then I add the closing separator. I could trim trailing separators from _Path once when it is read, but other code may rely on _Path as it is, and the concatenation is repeated in four places anyway. Changing the expression in each handler keeps the fix local and the four filters identical. The closing separator still matters: without it, a sibling folder whose name starts with "sc" would be skipped too.

The second problem is in the worker loop. It reads FileSystemEventArgs[0] under the reader lock, releases the lock, checks IsValidLicense, and if that passes creates a native instance through OperationsWrapper and later calls Destroy64. Only after all of that does it take the writer lock and call RemoveAt(0). If anything in between throws, control goes to the catch, RemoveAt is never reached, and the next pass probably picks up the same event again. I will move the removal to just after the head is copied into a local, under its own writer lock. Once the event is out of the list it is handled from the local copy, so it leaves the queue whether the handling succeeds, fails or is skipped. Events that arrive while the licence is invalid are still dropped, as before. I still need to check that nothing later in the loop relies on the event being in the list while it is processed.

Removing first means an event whose handling fails is lost rather than retried. I accept that, because the current effect of a failure is that the loop gets stuck, not that it retries usefully. The lock order stays simple. The reader lock is released before the writer lock is taken, just as the old code did at the end of the loop, so there is no upgrade to get wrong.

In OnStop the service sets IsStopping and then waits for IsWorkCompleted. The watcher keeps firing the whole time, so handlers can keep adding to the list while the worker is trying to drain it. Disposing FileSystemWatcher first stops new events from being raised before the wait begins. I should check that nothing else disposes the watcher later, and whether a second Dispose would cause trouble.

A test should create the "sc" folder under the watched directory and append a separator to the path before starting the service. It should then move in one file under "sc" and one normal image. The LCF setting it watches should reach "1" and still read "1" a few seconds later, which shows the "sc" file was never counted. Stop should still return true, which covers the new dispose in OnStop.